When a new user profile is created and OK is pressed with no recipient on the Recipient page, the profile can still be saved without a recipient. The missing-recipient warning should appear instead, and the settings should stay untouched until both pages pass their checks.

For a new profile, the General page is built with an empty mailbox name as the old key, which tells it to append the profile. The recipient is also passed as string.Empty, and only the General page is marked Dirty. On OK, the General page therefore probably appends the profile at once using that empty recipient. The Recipient page is not marked Dirty, so its checks may never run, and if it does hand over values it is already too late. The result is a stored profile with no recipient.

I want the General page to hold off on writing until the Recipient page has checked its fields and passed its values on through SettingTAB2Updated. The simplest signal is a null recipient in the constructor, which the General page can tell apart from a real value. An extra flag would do the same job with more code. I also mark recipient.Dirty so that both pages get their checks. I still need to confirm how the General page treats a null recipient when it applies.

A test should create "bob" with an empty recipient and expect exactly the message "You haven't selected any user recipient.". It should also compare UserSettings.xml byte for byte before and after, to show nothing was written. The existing happy-path test should now assert that no messages appear, and the duplicate-profile and empty-field checks should keep their messages.